The test helper that opens a gameplay screen registers a blank panel, and tests cannot fill it in. The league screen needs its buttons, cups and ranking row prefab set on that panel before it is shown. A test needs to start an arena fight from a league ranking slot. Tests should be able to lay out a blank panel at the point it is registered.

Today the Screen<T> helper checks whether the switcher already has a panel for the screen. If it does not, it registers a prefab at "UUI/Panels/UUI" + screen + "Panel" with component T, then waits for the transition, runs the caller and waits until the panel shows. The registered prefab is thrown away, so a test never gets a chance to wire the serialized fields the panel's behaviour relies on. For QLLeaguePanelBehaviour those are the _buttons list, the _cupIcons list and the ranking's _leagueSlotPrefab. It probably fails without them once it starts showing.

I'll keep the return value of Prefabs.Register and add an optional System.Action<T> layout that gets the prefab's T component. It runs only inside the null-panel branch, so a panel that is already registered is never laid out again. The later call to Screen for League that passes no layout, after the victory screen, then reuses the wired panel. The parameter defaults to null, so existing callers stay the same. A test should start the league fight from the single visible fight slot, check that league_place is sent, and return to the league.